The meter class in the RCD models code calls helpers on other types through single-letter names: `b` on the configuration section, `a` on `EquipmentElement`, and `a` on the headland and boundary sequence types. These names say nothing about what the calls do, so the meter's section linking, its matching logic and its property setters are hard to read, review and debug. The calls should use descriptive names that state their purpose, and behaviour must not change.

This meter class resolves its section references by comparing each `sectionRef.idRef` with a section's `ID`. When they match, it calls `b(this)` on the section cast to `InitialBlockTypeEquipmentConfigurationSection`, adds the section to `_sections`, and breaks out of the loop. `Matches` compares the control, measured, metered and target elements through `EquipmentElement.a`. When an element pair differs it sets `score` to 0 and returns false; otherwise it adds 1 for the control element and 2 each for the measured and metered elements. The `Headland` and `Passable` setters assign null for a null value and otherwise build the field through a static `a(value)`. None of these names tells a reader what the call does.

From the call sites I can infer each helper's role. `b(this)` registers this meter with the section it refers to, so `AddReferringMeter` fits. `EquipmentElement.a` compares two elements for equality, so `AreEqual` fits. The two setter helpers turn a value into the stored type, so `Create` fits both. I am only renaming; I keep every call argument, the score increments, the early returns and the null handling exactly as they are.

The helpers themselves have to be renamed in their declaring types. I still need to search the rest of the project for other callers of the old names and update them too; otherwise the build breaks. A further check is that `Create` does not clash with an existing member of that name on `ImplementAutomationSettingsBoundarySequencesHeadland` or `BoundarySequence`. Behaviour should be identical, so the existing tests should pass unchanged. If any test should pin something down, it is the `Matches` score for fully and partly matching meters and the meter being registered on its referenced section.